Forms built in the designers use many names for a cell's border style, such as "Dotted", "FixedSingle", "Default", "Empty" or "Dashed". Today the border-style enum in DGVCellStyle knows only its few base members, Inherit, None, Solid, Dash and Dots. Any other name has no member to match. Every name the designers write should map onto one of those base styles, so existing forms keep their borders.

The border enum inside DGVCellStyle declares base members that include Inherit, None, Solid, Dash and Dots. A name the designers write that is not one of these has no member to match, so such forms probably cannot keep the border they were drawn with. I don't want to add real new styles, because the drawing code only knows those base kinds. So I'll add alias members whose values equal an existing base member. Anything "default" maps to Inherit. "Empty", "Transparent" and "NoScroll" map to None. The dashed names map to Dash and the dotted names to Dots. The long tail of line, box, flat, raised and similar names falls back to Solid. I'll use the colon separator to keep the list compact. Some names, such as Default, Single, Double, Continue, Error, Char and Set, are VB keywords or type names, so they need square brackets.

One edge case follows from aliasing. Several names now share one value, so converting a value back to text gives an ambiguous name. Code that relies on Enum.GetName or ToString returning exactly "Solid" or "Dots" still needs a look. The other enums that get the same treatment, for column auto-size and content alignment, need this check too. A test should confirm that parsing each alias gives its base value, and that the base members keep their original values.